The V30-to-V20 UserAuth track conversion in the DataConvertV77 layer does its V30-to-V23 step through a V30toV23 converter that lives under the v4 UnityToUnity namespaces, not the shared one under DRADEVIO.bt.psa.v3.DataConvertV30. The DataConvertV716 converters and the V77/V716-to-V20 chains do the same. The middle hop should run through the single v3 V30toV23 converter everywhere, so all chains share one implementation and behave the same way. Callers should see no change in the V20 results, the returned counts or how their dest objects are filled.

Each CTrack method in this class chains two steps. A V30toV23 call builds a V23 intermediate, and V23toV20.UserAuth.CTrack finishes the job into the caller's dest or destList. The second step already goes through the V23toV20 alias onto v2.DataConvertV23. The first step is written as the relative name V30toV23.UserAuth.CTrack, and the file also has a using directive for DRADEVIO.bt.psa.v4.DataConvertV77.UnityToUnity.V30toV23.UserAuth. Both point the middle hop at a v4-local V30toV23 converter, not at the one in v3.DataConvertV30.

Changing only the using directive would not be enough. The code sits inside DRADEVIO.bt.psa.v4.DataConvertV77.UnityToUnity.V30toV20.UserAuth. When C# resolves the leading identifier V30toV23, it walks outward through the enclosing namespaces and reaches DRADEVIO.bt.psa.v4.DataConvertV77.UnityToUnity, where a V30toV23 namespace exists. A using-namespace directive imports types, not nested namespace names, so it never takes part in that lookup. The relative name therefore keeps binding to the v4 copy whatever the usings say. For that reason I write each of the six calls with the full DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth.CTrack path. The existing V3 alias could shorten this, but the sibling files in DataConvertV716 and the V77toV20 and V716toV20 chains are switching to the same full path. Using one spelling everywhere makes it easy to search and easy to check that nothing still points at a local copy. I also repoint the using directive at the v3 namespace. If the v4 V30toV23 namespaces are later removed, a stale using would stop the file from compiling. It probably isn't needed for any type names here, but it should at least name a namespace that will still exist.

The calls are meant to change only where the middle hop resolves, and the arguments stay as they are. CreateCollection and MoveCollection still convert the whole sourceList to V23 first. intStartIndex and destList still go only to the V23toV20 MoveCollection, and its count is what gets returned. ConvertItem still passes null to the first hop, so the caller's dest is only used in the second. ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter still hand a null tmp by ref to the first hop and the caller's dest by ref to the second.

What I need to check is that the v3 CTrack offers the same overloads with matching types. It must accept the V3 track collection, item, setting and counter types and return the V2 DataObjectV23 types that V23toV20 expects, with the ref parameters typed the same as tmp. I also need to look at whether the v4 copy ever differed in behaviour from v3. Examples would be how it handles null sources or defaults fields, since any such difference would now show up in the V20 output.

The same swap is needed in the DataConvertV716 V30toV20 class and in the V77toV20 and V716toV20 chains, where the middle hop sits between V77toV30/V716toV30 and V23toV20. The remaining counter methods in those files are probably the same pattern. After that I should search the project for any other relative V30toV23 references that still bind to v4 namespaces.

Tests should feed representative V30 inputs through all six methods and assert that the V20 results match what the chain produced before. MoveCollection needs cases with a non-zero intStartIndex, checking both the returned count and the positions written in destList. ConvertItem should be tested with and without an existing dest. The ref-based converters should be tested both when dest starts null and when it is pre-populated, to confirm the caller's reference is updated as before.